Two things go wrong in the web service today. If saving a cart fails partway, for example when the cart data has no item list, the caller gets an error, but a half-saved cart can stay in the database. And if any child category has no sort value, loading the category tree fails. Saving a cart should be all-or-nothing, and categories without a sort value should still load.

In SaveCart the data context is created inside the try, the purchase is built from the deserialized cart data, and the items are inserted in a loop. The part of the body I'm not touching probably submits the purchase once on its own so that pu.Id exists for the items. If so, an exception afterwards (a missing CartItems list makes the loop throw) leaves that purchase saved while the caller receives an mError JSON. I can't drop the early submit if the items need the id, so I'll open the connection and start a transaction on the context. Every submit then joins it, and I commit only after the last SubmitChanges. To reach the context in a finally block and dispose it, I move its creation above the try. Disposing without a commit should roll the work back. The test should send a cart with no items and get a non-empty Error, and should check that no stray cart is left for the member.

In appCategoriesTree, the children projection reads o.Sort.Value, which throws when Sort is null. Using o.Sort ?? 0 treats a missing sort as 0, so such a child sorts ahead of siblings with sort 1. A test with "Tea" (sort 1) and "Milk" (no sort) under one parent should list Milk first.